The Gluon history view has no way to save an older revision of a file to disk. The regular Plastic history view already offers "save revision". Gluon users need the same ability, with progress reported through Gluon's own update-progress interface.

The wanted behaviour: saving a chosen revision writes that revision's content to the given path, even when the workspace copy has local changes. It should show a non-cancelable progress, refresh it, and then end it. The Plastic save keeps working as it does now.

Today a test in PlasticGui.Tests exercises the Plastic history flow. It fetches a HistoryRevision through GetHistory, calls SaveRevisionOperation.SaveRevision with the RepSpec, a target path, the revision and an IProgressControls, and then checks the saved file's text. Gluon has its own history details view under GluonGui.WorkspaceWindow.Views.Details.History. Its progress abstraction is the Explorer's IUpdateProgress, not IProgressControls, so the Plastic operation cannot simply be reused there.

I plan a Gluon-side SaveRevisionOperation in that Details.History namespace. It keeps the same argument shape but takes IUpdateProgress. Copying the Plastic signature keeps both call sites parallel and avoids forcing a progress adapter into Plastic code. Because the two classes share a simple name, and both namespaces are probably visible to the tests, the existing Plastic call has to be fully qualified. Otherwise it becomes ambiguous.

The test should pin down a few points. It checks in "one" and then "two", and leaves a local "three" in the workspace. Saving revision "1" must then write "one", proving it downloads the revision content rather than copying the workspace file. The progress calls must come in the exact order ShowNoCancelableProgress, RefreshProgress, EndProgress. An exact sequence also confirms EndProgress runs once and no cancelable variant is used. The operation probably calls EndProgress in a finally block so a failed download does not leave progress visible, though this test only covers the success path. The Gluon history view's context menu still needs a look so it can call the new operation.